Two problems with the OAuth2 helpers. After a couple of OAuth2Delete calls to the same host, later calls stall, because each delete seems to keep hold of its connection. OAuth2Get, in both its NameValueCollection and object forms, also stays silent when the request fails with no response at all, such as a refused connection, so callers carry on as if it worked. Every delete should go through, and every failure should be raised.

OAuth2Delete calls request.GetResponse() and drops the result without closing it. The connection is probably not returned to the pool, so with only two connections per host, a third delete waits for one that never frees up. In the catch for WebException in both OAuth2Get overloads, the `throw new Exception(detailedMessage, webex)` sits inside the block that reads the error response. When there is no response, as with a refused connection, nothing is thrown and the method falls through to `return result`. A network failure then looks like an empty success.

The fix for the delete is to close the response it gets back (`GetResponse().Close()`). Raising the connection limit would only delay the stall. For the gets, I move the throw out of the response-reading block so it runs for every WebException. The message still gets the response details when a response exists, and webex stays as the inner exception. Other code paths with the same shape probably need a look too.

The tests should pin down three things:
- More deletes than the two connections a host gets all reach the server, and the recorded requests come in order.
- Both OAuth2Get overloads, called on 127.0.0.1 port 1 where nothing answers, throw an Exception whose InnerException is a WebException.
- The existing error-message checks for responses that do come back still hold.